On iOS builds the UI shows the Android-only objects and hides the iOS-only ones, because the setup always enables one group and disables the other no matter which platform it runs on. iOS players should see the iOS-specific UI, and Android behaviour should stay as it is. The title-screen scaling on wider screens should also keep a normal depth scale.

In the initialization method of UIManager, the code loops over androidOnlyUi and calls SetActive(true) on each object. It then loops over iosOnlyUi and calls SetActive(false). No platform is checked, so an iOS build gets the Android UI. I'll choose the platform at compile time with UNITY_IOS and set one boolean, isIos. Each loop then uses it: androidOnlyUi gets !isIos and iosOnlyUi gets isIos. The monetization code is getting the same UNITY_IOS treatment for ad IDs, so the builds stay consistent. I prefer this over a runtime platform check. The choice is a build-time fact, and non-iOS builds, including the editor unless it targets iOS, keep exactly today's behaviour.

Separately, in the wide-screen branch, the code assigns a Vector2 to localScale on playButton and parentTitleImage. That converts implicitly and sets z to 0. I'll pass a Vector3 with z at 1 instead, so the transforms aren't flattened.

A test should check that each list flips with the build target and that z ends up at 1.